The licensing code that builds a machine identifier from a registry value no longer compiles now that the shared registry helper lives in the common NormeRex library and its value reader no longer returns a string. It needs to build again and keep reading the same value the same way.

Right now the identifier code calls RegistryHelper.GetRegistryValueEx with KEY_WOW64_64KEY, the value name and the empty GUID's string form as the default. It then trims trailing NUL characters, parses the result with Guid.Parse and works from its byte array. That only compiles if the helper returns a string. The helper has probably moved to the NormeRex.Common namespace and now returns object, so this file needs that using directive and an explicit conversion back to string.

I'm choosing a direct (string) cast over "as string" or ToString(). The values read here should be strings, and when the value is missing the default is already a string. A direct cast keeps the existing behaviour, and if a value ever has an unexpected type it fails loudly instead of quietly producing a different GUID. The NUL trimming and parsing stay as they are. A test should check two things: that a missing value still comes back as the empty GUID, and that a string value ending in NUL characters still parses to the same bytes. Other callers of the helper probably need the same cast, so they still need a look.